The similarity scoring in GenesyNodeQuery hard-codes 50 as the base and 49 as the maximum per-level weight in three places. The scoring base should come from one shared setting in the core, so the number of similarity levels can be changed in one spot without the three places drifting apart.

Three places build a score from powers of 50. A group match adds 50 to the power of pathDeepLevel, times 49. A node-type match adds the same power times (50 − min(49, Level) − 1). A passing filter adds 50 to the power of checkPath.Length, times 49. The 50 is the base of a positional score, so each path depth acts as a digit. The 49 is that digit's top value, and capping Level at 49 keeps the type weight from going below zero. Because these are scattered literals, changing the base in one place and not the others would quietly break the ordering. I plan to read them all from GenesyCore.SIMILARITY_LEVELS and write 49 as SIMILARITY_LEVELS − 1, including the Math.Min cap, so the invariant holds for any base.

GenesyCore will need that constant, still set to 50, so results stay the same. The comments that say "50" and "49" will then be stale and should probably name the constant. The (int) cast on Math.Pow could overflow for deep paths or a larger base, which is worth keeping in mind. A test should pin exact scores for a few known node paths at the current base, so that any change in the refactor shows up.